When the workouts form opens the detail pane for a workout or a template whose ID is no longer in the workout data, the pane dies with a null reference instead of loading. That can happen when a row has been deleted while something still holds its ID. What should happen is that the detail pane for a workout or a template opens and tells the user the item does not exist, without crashing. This matters because a stale selection should never take the form down. The fix needs a test that covers both kinds of detail pane.

Both detail controls, AddWorkoutControl and AddTemplateControl, load with the same pattern. They look the event up with Controller.WorkoutDataSet.Event.FindByEventID, hand the row to workoutGrid1.WorkoutEventRow, and then read er.EventTypeID straight into eventType. When the ID is missing, FindByEventID returns null and that cast throws. The fix is to set eventType only when er is not null and to keep passing the current eventType to workoutGrid1.WOType. In the control that goes on to bind to the row, I also return early once er is null, right after the binding manager is fetched, so the code that searches the rows for the event's position never runs against a missing row. I still need to confirm that the path the control now reaches shows the user a "does not exist" dialog. The test depends on a modal form actually appearing.

For the test I want one case that builds each control with the ID "gone", shows it the way FormWorkouts hosts it, and asserts that a dialog was shown and answered. The existing ShowDetail helper only ever builds an AddWorkoutControl from an ID. I'm making it generic so that it takes an already constructed control, which lets the same helper host a template control too. Because the new test calls it twice in a loop, it must dispose any previous host before creating a new one. The two existing callers just construct their AddWorkoutControl inline.

The Answer helper starts a timer that waits for the next modal dialog. If no dialog ever appears, that timer keeps running and could answer a dialog in some later test. So Answer should return its Timer, and the new test wraps it in a using block, which stops the wait once ShowDetail returns. Using the control's Name as the assertion message identifies which of the two panes failed.